PlayFabManager forces a PlayFab title id on startup: it reads an environment variable and falls back to a hard-coded one. It also stamps that id onto each Facebook login request. The title id should come from the project's own PlayFab configuration instead, so the backend class stops overriding it and builds stay consistent.

Today Awake reads PLAYFAB_TITLE_ID from the environment. When that is null it falls back to the public constant DEFAULT_TITLE_ID and writes the result into PlayFabSettings.TitleId. loginWithFacebook then copies PlayFabSettings.TitleId into the request by hand. Together these mean the class silently overrides whatever title the project is configured with. The fix is to remove the override entirely rather than change the fallback value. Awake then only sets instance, and the login request no longer sets TitleId. PlayFab's own settings should supply the id, though it still needs a check that the SDK fills TitleId on requests when it is left unset.

Dropping the public DEFAULT_TITLE_ID breaks the social test that flips PlayFabSettings.TitleId between empty and that constant to simulate PlayFab refusing calls. That test has to go or be reworked. Other callers of the constant need a look too. Tests should still show that a Facebook login reaches PlayFab and that leaderboards load with the configured title.